The tests in the NotepadMainPage.Tests suite carry prefixes like J1_ through J9_ in their method names. These prefixes look like a numbering scheme that nothing else in the code explains, and several tests share a number (three start with J2_). They make test runner output and failure reports harder to read and are awkward to keep in step when tests are added or reordered. The test names should describe only the behaviour each one checks, with no numeric tags. What each test does must stay exactly the same.

The NotepadTests class in the NotepadMainPage.Tests namespace has xUnit [Fact] methods named J1_StartListsStoredNotes, J2_AddFetchesJinanWeatherAndSavesTheNote, J2_FailedWeatherCallShowsTheFailureAndTheNoteStillSaves, J2_CancelAsksThenLeavesWithoutSaving, and so on up to J9_ArrayOfXElementReadsEachElementAndSkipsText. The part after the underscore already says what each test does: listing stored notes, adding a note with Jinan weather, handling a failed weather call, cancelling, opening a note by its title, editing, deleting from the list or from the note page, clearing, showing the instructions, and reading XElement arrays from an XmlReader. The J-number prefix tells the reader nothing more.

The prefixes probably pointed to some outside list of scenarios. Nothing in this file explains what they mean. They are also uneven: J2 covers three separate tests, so the number neither identifies a test uniquely nor tracks their order reliably. A reader who sees "J6" in a failure report still has to read the rest of the name.

I will rename each method by dropping its prefix and keep the descriptive part exactly as it is. I considered renumbering the tests to remove the duplicates, or moving the grouping into xUnit traits. Both would keep a scheme that nothing here asks for, so plain behavioural names are the simpler choice. The method bodies stay untouched. That includes the Phone helper calls, the closing of Phone.Weather in the failure test, and the XmlReader setup in the last test.

Removing the prefixes must not create two methods with the same name in the class. Each suffix is already different from the others, so no collision results. xUnit finds tests through the attribute, not by name, so discovery is not affected. Execution order is not affected either: xUnit does not order tests alphabetically by default, so the prefixes never controlled ordering. Anything that filters tests by their full name will need a check, for example CI filters or run settings that match "J2" or a specific method name. Other code files that refer to these names, and build scripts and documentation that mention the J-numbers, probably need a look too.

No new test is needed, because behaviour does not change. The existing tests will be the check. After the rename, the same set of facts should be discovered and pass with the same results, now reported under their descriptive names.